Two deploy requests made in the same block can both pass the mana check when each is queued, because mana is only taken later when a request becomes due. Both then get paid, which can drive mana below the cost actually covered. A due request that mana no longer covers should be dropped, so only affordable deploys are paid and carried out.

At the moment, requestGenUnit queues a request only if the cost, point 0 of the unit, is within current mana. It does not take the mana. checkGenerateReq then takes it when the request is due in the WAIT_DEPLOY stage, calling updateMana with the negative cost, rotating the card and starting the deploy delay. Nothing checks mana again at that point. So with 30 mana, two warriors asked for in one block each pass the queue-time check, and both get paid. Reserving mana at queue time would also work, but it changes when the mana update is reported. The simpler fix is to check again at the point of payment.

So, in the WAIT_DEPLOY branch, if u.getPoint(0) exceeds mana, I remove the request with genReq.RemoveAt(i) and continue. I skip the payment and the card rotation for it. The loop index handling after RemoveAt needs a look to make sure no entry gets skipped. I also update both doc comments. A test should ask for two warriors in one block at 30 mana, then assert that one mana update reports 0 and that exactly one request remains in genReq.